The map screen's page counter in ZombieMap1 is a private field named just `i`. It is set in setup, changed by Next and Back, and clamped in Update. The name makes it hard to tell what it tracks. Give it a clear name that says it is the current map page, without changing how paging works.

The field `i` holds which map page is showing. Setup resets it to 0, Next increments it, Back decrements it, and Update clamps it each frame so it never goes below 0 or above 2. A one-letter field name looks like a loop counter. Because it sits between the `locked7` and `locked8` declarations, it is easy to misread as part of the lock list. Renaming it to `page` makes every use explain itself. I am only renaming, not adding an enum or a separate page-count constant. The clamp values and the order of operations stay exactly as they are, so Next or Back pressed past the ends still snaps back on the next Update.

The field is private, so no other script should reference it directly. I still need to check any other reads of `i` further down Update, probably where panels are switched on per page, and rename those too. I also need to make sure no local `i` gets captured by mistake. Behaviour to keep: pages 0 to 2 and clamping at both ends.